The Expander template's nested scope class has the meaningless name au. Its field holding the object that owns the name scope is called qx. Anyone reading the handlers that register ContentPresenter, PART_MainContent, PART_RootGrid and the visual states has to guess what these two names stand for. I'd like the class and that field to have descriptive names that say what they are, so the template code can be read and kept up without decoding them. Behavior must not change: every part and state must still register under the same name.

Today the partial class au is spread across several files under __ResDicΞ3_StyΞ4_Set_ValΞ0_ConTem. Its handlers, such as xj, xk and xl, call OnTemplateMemberCreated and then qx.__nameScope.RegisterName with the part's name. They store the part on __that and finish with CreationComplete. The visual-state handlers also read qx._PART_LayoutTransformerSubject when they build setter targets. So qx is the outer object whose __nameScope the whole template registers into. The class itself builds template members, and the outer type keeps a __scope field pointing to it.

I'll rename au to TemplateBuilder and qx to __nameScopeOwner, which matches what each one does. I'll also rename the outer __scope field to __builder so the two names agree. The other name that stands out is __that, but I'll leave it alone. It is a separate field that receives the part references, and merging it with qx or renaming it would widen the change for no clarity gain. The string literals passed to RegisterName, such as "ContentPresenter", "PART_MainContent" and "PART_RootGrid", must stay exactly as they are. The comments say the name lookup depends on them.

Because the class is partial, every file that declares au or uses qx or __scope has to change together. That includes the CollapsedLeft and CollapsedRight state files, the hand-written handler file, and others. Any copy left behind would fail to compile or would declare a second class. I should also update the header comment that mentions au, and search the project for stray uses of yl-style helpers that still reference qx. To test, I'd apply the Expander template and check that FindName resolves each registered part and state, and that the collapse states still move the layout subject.